The product group screen reaches the database through `DB.cnnMain`, while other modules each use their own connection holder. The application should share one common connection for all data access. Without that, connection handling differs between modules and drifts apart. Loading and deleting product groups should keep working exactly as they do now.

Right now the product group list builds its reader on `DB.cnnMain`. The query is `SELECT CODE, [DESC] FROM PGROUP ORDER BY CODE`, with a lowercase variant when the product code is `Constants.Softwares.Order`. After filling the list view it closes the reader and then `DB.cnnMain`. The delete path does the same: it runs a `DELETE FROM pgroup` command on `DB.cnnMain`, closes it, then calls `RefreshList`. Other screens repeat this pattern with their own holders, such as `Database.DB`, `Form.DB` and `ValdaLor.Code.Utils.Classes.DB.Connection`. I want all of them pointing at `TalveBex.Common.SqlHelper.Connection`.

I'm keeping this a straight reference swap, leaving the SQL text, the open/close rhythm and the reader handling as they are. Moving to `using` blocks or a data-access layer is a separate change. In the hunks I can see, this file closes the connection but never opens it. So I still need to check where it gets opened and make sure that call now opens `SqlHelper.Connection`, not `DB.cnnMain`. If it doesn't, `ExecuteReader` will fail on a closed connection. A test should load the list, delete a group, and confirm the list refreshes and the count label updates.